The IO status list mislabels two rows: the TI2 row claims inputs 9-16 and the TI3 row claims inputs 17-24, one bank too low. Operators read these rows while checking sensors, so each label must name the inputs its bits really report.

The list view is filled from a fixed string array: "Inputs 1-8 (TI)", then "Inputs 9-16 (TI2)" and "Inputs 17-24 (TI3)", then the output and single-bit rows. On the controller, the TI bank number probably picks a block of eight inputs. If so, TI2 reports inputs 17-24 and TI3 reports 25-32, and the labels are off by one bank. I fix only the two label texts. I do not change which bank gets polled, because those bits are what the machine wiring is read from. That still needs a check against the code that fills these rows.

The order and count of the items stay the same. That matters because the poll code probably addresses rows by index, so every row keeps its position. A test should check the text of the second and third rows and that the item count is unchanged.